The two helpers that pull only digits or only letters out of a string drop characters when the input has leading whitespace. For example, "  123" yields just "1". They should return every digit or letter in the input, whatever whitespace surrounds it.

Both helpers check `Len(Trim(xString)) > 0` and then loop `i` from 1 to `Len(Trim(xString))`. Inside the loop, though, they read each character with `Mid(xString, i, 1)` on the untrimmed string. The loop bound and the string being indexed therefore disagree. With leading spaces, the loop stops before reaching the end of the real content, so trailing digits or letters are silently lost. Trailing spaces alone do no harm, because the content still fits inside the shortened range.

The simplest consistent fix is to loop to `Len(xString)`, so every position of the string that `Mid` reads is visited. I could trim once and index the trimmed copy instead. But spaces are filtered out anyway: `HasValidCharacters` only accepts letters, and `IsNumeric` probably rejects a lone space. So walking the full string gives the same result with less change. I keep the `Len(Trim(...)) > 0` guard, so blank input still returns "".

Tests should cover inputs with leading spaces, trailing spaces, spaces on both sides, and whitespace only (expect an empty result).